The generated getter wrappers, such as the abstract Value getter in the NetStats namespace, pass the native exception slot to il2cpp_runtime_invoke with a different modifier from the one the invoke binding declares for that parameter. The same mismatch appears in many other wrappers. I want every call site to agree with the binding, so the wrappers compile and native exceptions are still rethrown as managed ones.

Right now the Value getter calls il2cpp_runtime_invoke and passes the local il2cppException with ref. The slot is an output: the native call fills it, and Il2CppException.RaiseExceptionIfNecessary then reads it before the result is converted to TValue. The invoke binding probably declares that parameter as out. If so, a ref argument no longer matches it, and the compiler rejects the call. The fix is to pass the local with out. I am keeping the default(nint) initialisation and the virtual-method lookup through il2cpp_object_get_virtual_method as they are. I will not add a ref overload, because the slot is output-only and a second signature would just let the inconsistency continue.

This is not a one-file fix. The same ref call appears in the Values getter, in SpellTestStarter (Awake, InfuseSpell and the constructor), in OpenCLDevice, in ProbeArray and probably in other wrappers. All of them have to switch together or the build will still fail. A test should check that a native exception thrown inside the getter still reaches the managed side through RaiseExceptionIfNecessary.